Saved settings files carry the controller's network (CfmIP) settings, but loading the file never gives them back. Device, interface, input and output settings are restored, while the IP settings are silently dropped. Reading a saved file should return the stored network settings just as it does the other sections, so that a save followed by a load round-trips them.

The XML reader treats only a fixed set of element names as BinHex payloads. These are Device, Inputs, Interface and Outputs (plus whatever sits above them in the condition). It advances to their text node, reads the bytes into buf, and then dispatches on the name to build DeviceSettings, OutputSettings and the rest. The CfmIP element is not in that first check, so its content is never read, and there is no branch that constructs the settings from it. As a result `ips` stays at whatever it was initialised to.

I'll add CfmIP to the same name check so its text node is read like its siblings. Then I'll add a matching branch that builds `ips` with new CfmIPSettings(CommOps.GetString(buf)). Reusing the existing pattern avoids a separate read path and keeps the case-insensitive ToLower comparison consistent. Files written before the save side included CfmIP simply lack the element, and `ips` keeps its prior value. I should check what that value is and whether callers handle it. The test saves with model.ReadCfmIPSettings(null) instead of null, then loads the same file and asserts GatewayOctet4 is 254. That test pins the round trip.